Informational log calls use many different spellings of the informational level across the codebase: Inform, Information, INFORMATION, INFORMATION_5, INFO, and sometimes Medium. There should be one canonical informational logging level name that every caller uses, so the logging API stays consistent and callers stop guessing which name is current.

In this monitoring host, two trace calls pass LoggingLevel.Inform. One announces that a process counts for the admin pages of node NodeName in memory, with _codes.Registered. The other reports how many events older than the retention window were removed, with _codes.Removed. Other places in the solution write the same intent as Information, INFORMATION, INFORMATION_5, INFO or Medium. The switch statements that map levels to "LogInformation" key on Information. With that many names for one idea, the level is probably hard to keep consistent. The goal is for everyone to use LoggingLevel.Info.

Here I only swap Inform for Info and leave the message text, codes and remaining arguments as they are. I still need to check how the LoggingLevel enum and its aliases are being consolidated. If the old members go away, every remaining use of them, including the switch cases, has to move in the same sweep or the build breaks. If they stay as aliases with the same value, any behaviour tied to them needs a look. A test should confirm that these two messages still come out at the informational level, and that the switch statements still route Info to "LogInformation".